The database test suite has no coverage for resetting beds or for reading a patient back. I want a test showing that DbOprt.SetBedToOri restores each bed's BedNo to its EtnCode, including codes above the current cleanup range. It should also show that DbOprt.GetPatInfo returns the stored packed age and insurance text unchanged. Cleanup also has to leave the shared database as it found it, so repeated runs stay clean.

Right now the DbOprtTests class cleans up only TalkLog rows with EtnCode between 100 and 199. The new test writes to EtnBed and Patient, so Dispose has to clear those tables too. The upper bound has to go up to 1999, because I want one bed above the three-digit range. I'm using a loop over the three table names with a shared where clause. That's simpler than three near-identical Scalar calls, and every table is keyed by EtnCode, so one predicate covers all of them.

The test inserts beds 107 and 1234 with junk BedNo values. It then calls SetBedToOri with 3 and checks that each BedNo reads back as its own code as a string. Using 1234 checks that a code wider than the argument isn't cut short or padded. What SetBedToOri does with that argument still needs a look. Next I insert a patient 'P107' with PatAge 30512, a non-ASCII name and the insurance text '医保', plus InTime set to DateTime.Now through a parameter. The test asserts that GetPatInfo returns the packed age as the same integer and the insurance string untouched. The goal is to pin down that no decoding or truncation happens on the read.